A field template whose computed column refers to the birthday column, such as "Department=In {v} since {HireDate}, born {Birthday}", does not render reliably. Referring to the birthday column there should give the real birthday, for example "born January 12". The birthday cell itself should keep its own format, such as "12.01.".

In the row rendering code, the birthday and anniversary branches rebuild a DateTime by calling DateTime.Parse on x1. x1 is the cell text as it stands at that moment. When a template uses a column elsewhere, or applies its own format to it, that text is probably no longer a clean date string. It may already be formatted, or it may depend on culture, so parsing it again can throw or give the wrong date. The typed value already exists on the row, so I will read it as (DateTime)((DataRowView)e.Row.DataItem)[k] and not go through text at all. I make the same change in both branches. The anniversary branch then adds _AnniversaryYears to that value, as it does now.

To pin this down, I extend the existing template test. The computed Department column now also uses {Birthday}. The test asserts that Anna Berg's row shows "In Sales since March 01, born January 12" in the computed cell, and that the styled Birthday cell still shows "12.01.". The existing checks for hidden columns and sort order stay as they are.